After a player sells their last treasure, reopening the treasure box should show an owned count of zero. It should also behave as an empty box, whether it was first opened from an equipment slot to pick a treasure or opened directly to manage treasures. Today the empty state probably does not survive being saved and read back, so the box can end up out of step with the account.

In PlayerData, the list of id/level entries is rebuilt only when the stored object is a non-null list with `data.Count > 0`. An empty stored list therefore comes back as null, exactly as if nothing had been stored. After the last treasure is sold, the saved list is empty, so the next read probably yields null. Code that reopens the treasure box likely treats that null differently from "none owned". I could add null handling at each consumer, but the cleaner fix is to stop merging the two cases at the source. I will drop the count check so an empty list deserialises to an empty list. A null or non-list value still leaves `idLevelDatas` null, so "missing" keeps its own meaning. Other readers of this field still need a look, in case any of them relied on null meaning empty.

The existing sell test only opens the box once. I will extend it. It first opens the box from a slot with leftPanel/UseButton, then closes it and reopens it to manage. It sells the treasure, closes and reopens the box again, and asserts "TreasureOwnedLabel 0" alongside the existing gold and empty-account checks.